When auto hunting, the hero never drinks the health potion it has equipped, however low its health drops. The auto play options already include a health rate for using a potion, but it does nothing. During auto play the hero should drink the equipped potion whenever health falls below that rate, so that unattended hunts do not end in death.

Today `AutoRecovery` in `Controller_AI` yields once and returns, so auto play never looks at the character's health. I want it to loop while `isAutoPlay` holds. Once a second it compares `CurrentHealth / MaxHealth` with `GameSaveData.instance.autoPlayOption.AutoUseHPPotionRate`, and below that it calls `ChargePotion(hpPotions)`. Polling each second is enough, and drinking every frame while the potion is pending would be wasteful. The rate check is strictly less-than. The loop ends when auto play stops. Potions are server-owned items, so the server probably has to know the auto play settings. When the local character toggles auto play while connected, I send `Req_AutoPlay` with the player's `autoPlayData`, or an empty `AutoPlayData` when turning it off. That needs an `Ack_AutoPlay` stub registered that shows an error for any code that is not OK.

The test boots to town and equips the potion item. It opens the auto play option window, sets the rate to 0.99, enters the field and starts `HuntAuto`. It then checks that one potion is used, taking the held stack to two, within the timeout. This pins down both the client trigger and the server round-trip.